The CRT startup support types that Module1 depends on live in a namespace called simply `c`. This includes the Progress enum, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule. A one-letter namespace says nothing about what it contains. It is easy to confuse with a local name, and it makes the startup code and its tests hard to read and search. These helpers should sit under a descriptive namespace that says they are CRT implementation details. Every reference should be updated so the module still builds and initializes as before.

Module1 currently refers to a set of startup types through the namespace `c`. The progress fields vtablesProgress, perAppDomainProgress, nativeProgress and perProcessProgress are typed as `c.Progress`. The throw helpers build `c.ModuleLoadException` and `c.ModuleLoadExceptionHandlerException`. RegisterModuleUninitializer forwards to `c.ModuleUninitializer._ModuleUninitializer.AddHandler`. GetThisModuleHandle takes the module from `typeof(c.ThisModule)`. A long list of methods take `c.LanguageSupport*`: InitializeDefaultDomainSafe, RegisterUnloadHandler, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and InitializeLanguageSupport. The behaviour is fine; the problem is only the name. `c` is unclear and collides easily with locals and parameters when people read or grep the code.

The fix is a pure rename. I change `namespace c` to `namespace CrtImplementationDetails` where Progress and its siblings are declared. That name states what the types are: internal CRT plumbing, not API anyone should use. I then update every qualified use. I considered adding a `using` alias (`using c = CrtImplementationDetails;`) or a `using CrtImplementationDetails;` directive with unqualified names. The alias would keep the unclear `c` at every use site, which defeats the point. Unqualified names like `Progress` or `LanguageSupport` are generic enough to clash with other types in the project, so spelling out the full namespace at each site is clearest.

This file has the field declarations, the throw helpers, the Reset*Progress methods that assign `(CrtImplementationDetails.Progress)0`, the LanguageSupport-pointer signatures and the ThisModule lookup. Beyond this file, the part of Module1 with the static constructor and InitializeModule also changes. There the local `support` variable becomes `CrtImplementationDetails.LanguageSupport`, and the Progress.Started and Progress.Finished assignments plus the IsManagedInitNeeded and IsNativeInitNeeded comparisons move to the new qualified name. The ModuleTests file also touches `c.ModuleUninitializer` and catches `c.ModuleLoadException`, so it needs the same update or it stops compiling. I should search the project for any remaining `c.` qualifier that points at these types, since anything I miss will fail to build.

I have to watch for edge cases. The `(ado*)support` casts passed to SetErrorMessage, AllocErrorMessage and FreeErrorMessage stay as they are; only the pointee type's namespace changes, not its layout. The `o` namespace declared alongside is unrelated and stays as is. The `[FixedAddressValueType]` attributes and the security and reliability attributes stay on the same members. Error message strings stay the same. GetThisModuleHandle still resolves to the same module, because ThisModule is still in the same assembly. Anything that depends on the full type name as a string, such as reflection or serialization, would see the new name. I probably need to check whether such uses exist.

Because this only changes names, the compiler catches most mistakes. Any leftover `c.` reference to a removed namespace is a build error, not a silent fault.

The existing tests are the right guard. One checks that after initialization domainCount is 1, the app-domain flags are set, and ModuleUninitializer's handlers include OnDomainUnload. The other forces `__scrt_current_native_startup_state` to `initializing` and expects InitializeLanguageSupport to throw a ModuleLoadException, caught under the new name and stored in a "report" slot. Both should pass unchanged once their type references use CrtImplementationDetails. That shows the rename kept startup order, the uninitializer registration, and the exception type that callers catch.